The login bonus window in the stronghold has no test coverage for the path used when the expanded login reward layout is switched off. Two behaviours need to be pinned down. Pressing the close button on the special reward type must still claim the reward currently on screen before the window closes. A claim whose server reply carries no result, such as a failure code, must still let the window close rather than leave it hanging. Without a test, a change to the reward flow could silently drop rewards or trap players on the window.

The stronghold login reward flow already has tests that drive the networking layer through a fake hub and assert on fields such as `ComStronghold.LoginRewardGet.receiveFlg` and `CardPackGiftGetFlg`. Those tests cover the data side. They do not exercise the actual `StrongholdLoginReward` window, and they do not cover the branch taken when the `PROG_OPEN_NEW_LOGIN_REWARD` bit (0x4000000 in `nsCommon.Common.m_ProgOpenNo`) is off. In that layout the close button does more than dismiss: for the special reward type it sends `getLoginReward` for the shown entry first. A failed reply also has to be followed through to a closed window.

To drive the window for real I need its flash animations: `lgbs_win`, `trl_com_nv` and `com_black`. I extract those entries from the `web_flash.assetbundle` archive under the repository's example data into a temporary `2D/FlashBin` folder. Then I point `UNITY_STANDIN_RESOURCES` at the temporary folder above it. This is simpler than faking the animation layer, and it means the buttons' handlers run against real placeholder timelines. Because `m_ProgOpenNo` and the environment variable are process-wide state, I save both and restore them in a `finally` block, and I delete the temp folder there too, so later tests see no leftovers.

The hub is primed with two replies. The first is a `getLoginRewardInfo` reply with one reward entry: id 41, loginType 58, rewardType 1. The second is a `getLoginReward` reply of `{"result":102}`, a failure code, which stands in for a claim that brings no usable result. After `SendNetLoginRewardInfo` and `RunQueue`, I open the hub parts and clear `LoginRewardGet`, so any claim has to come from the window itself. Then I construct the window and call `OpenUI` and `OnCloseButton`. I pump `Update` until `IsClose()` is true.

I assert that the log holds a POST to `getLoginReward` with `userId=7 type=0 id=41`, which shows the close button made the claim. I then reopen the window and press `OnGetButton`. With the same failing reply it must still reach `IsClose()`, and the log must hold that claim exactly twice. The count guards against the close path firing duplicate claims or skipping one. If `hub.Run` returns false in either case, the window hung.

Since `ZipFile` and the compression extensions live outside the current usings, I refer to them by their full names and only add `System.IO` for `Path` and `Directory`. No production code changes here; the test only pins down current behaviour in this layout.